The message classes pass their class and field ids to `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` in inconsistent forms. `IndexServerProperties` uses unsigned-suffixed literals such as `0x1E7679A8U` and `8031933U`. Other classes cast to `long`, to `uint`, or to `XmlManagedMsg.MsgId` before passing or comparing ids. These forms need to become plain integer literals everywhere, so that every class builds against the id parameters the definitions expect. Getting this right matters because the ids are how peers match messages and fields. A class that fails to build, or that ends up with a different id, breaks that matching.

Today `getClassDef` in `IndexServerProperties` builds its `Cdef` with the hex literal `0x1E7679A8U`, and every `Fdef` is built with an unsigned literal such as `12457266U` or `2112158U`. That happens both in the field lookup switch on `lastFieldId` and in `getAllFields`. The same pattern shows up across the sibling classes in other forms. `IBMiClientInstallerOptions` uses `U` suffixes, `PreviewCloudInventoryReq` casts to `XmlManagedMsg.MsgId`, and `CloudAppsBrowseProperties` casts to `(long)` and `(uint)`. Since all of these move to bare literals together, the id parameters of `Cdef` and `Fdef` are probably now a plain signed integer. A `uint`, `long` or `MsgId` argument would then either not convert implicitly or no longer mean what it did. I still need to confirm the exact constructor signatures before relying on that.

The fix is the least invasive one available: drop the `U` suffix and leave the numeric value alone. The other approach the code suggests is to add explicit casts to whatever type the constructor takes. That is what the older files did with `MsgId`, `long` and `uint`, and it is exactly the noise being removed elsewhere. Reintroducing casts here would keep the files inconsistent and would hide a range problem if an id ever stopped fitting.

That range question is the main edge case. A bare hex literal only types as `int` when it is at most `0x7FFFFFFF`; anything higher becomes `uint` and would not convert. `0x1E7679A8` and `0x1EB12ED6` both have a leading nibble of 1, so they fit comfortably, and the decimal field ids are all under twenty million. None of these ids change value. The ids must stay byte-for-byte identical, because peers match on them; a typo while editing would silently break interop. I will change only the suffix and not retype digits.

I am leaving the comparisons `fieldId == 8031933U` and similar inside the switch as they are. There, an `int` compared with a `uint` literal promotes both sides to `long`, so the comparison is still exact for non-negative ids. The ids here fit in `int`, so negative values can't collide. Touching them isn't needed for the build. `PreviewCloudInventoryReq` does get its `MsgId` casts in comparisons simplified, but that is a separate file's concern. The `getFieldValue` and `setFieldValue` paths in this class should get a look to be sure no other suffixed ids feed into the definitions.

Beyond this file, the same edit applies to every message class that passes ids to `Cdef` or `Fdef`. That includes `IBMiClientInstallerOptions`, `PreviewCloudInventoryReq` and `CloudAppsBrowseProperties`, plus the other classes in the set. I should search the project for `Cdef(` and `Fdef(` calls still carrying `U`, `(uint)`, `(long)` or `(XmlManagedMsg.MsgId)` so nothing is left that fails to build or converts unexpectedly. Whatever emits these classes probably needs the same adjustment, or the suffixes will come back the next time they are produced.

A test should pin down the ids. `getClassDef` on `IndexServerProperties` should report the id `0x1E7679A8` with name "IndexServerProperties" and namespace "AppDataContract". Looking up each of the five field ids should return an `Fdef` carrying that same id, with the expected name, primitive type and list/enum flags. `getAllFields` should return exactly those five definitions. An unknown id should fall through the switch without a match rather than throwing. A round-trip serialise/deserialise of a populated instance would also confirm that peers still agree on the ids.